When the game state interpolator runs past the newest snapshot and has to extrapolate, part of what it produces is wrong. Positions keep moving, but player and ball rotations stop at the last received orientation. Discrete fields such as whether a player is alive, player and speed state, effects and ball owner are taken from the older snapshot, so extrapolated frames show stale information. Pickable rotations are extrapolated on raw Euler angles, which breaks when angles wrap. Extrapolation should keep rotations going and use the latest known discrete state.

Today `PlayerItemState.Extrapolate` and the ball extrapolation compute rotation with `Quaternion.Slerp(old, new, factor + 1)`. Past the newest snapshot the factor is positive, so the parameter goes above 1. Slerp clamps it to 1, and the result is the new rotation. Position, scale and velocity do project forward linearly, so only rotation freezes. On top of that, `IsAlive`, `PlayerState`, `SpeedState`, `Effects` and the ball's `Owner` and `SpeedState` are copied from `oldState`. That means a player who just came alive, or a ball that just changed hands, shows the old value for as long as we extrapolate.

The fix for rotation is `Quaternion.SlerpUnclamped` with the same `factor + 1` argument. It continues the arc past the new rotation instead of stopping there. The discrete fields have nothing to interpolate, so they should come from `newState`, the freshest truth we have. Pickables are different: they currently extrapolate `RotationEuler` linearly and also lerp Euler angles when interpolating. That goes wrong at the 0/360 boundary. I'll build both paths on the `Rotation` quaternion instead, using SlerpUnclamped for extrapolation and `Quaternion.Lerp` for interpolation, then convert back with `eulerAngles`. One edge case stays: for very large factors, unclamped slerp can wrap past a half turn. That is inherent to projecting forward and acceptable for short gaps.

The test helper should accept `alive` and `owner` so the two snapshots can differ in discrete state. In the existing case, position already projects to 15 past the second snapshot. Yaw going from 0 to 90 should now project to 135, not stay at 90. `IsAlive` and the ball `Owner` should match the second snapshot. The interpolated-midpoint assertions stay as they are.